The ice-block setup in the Peller enemy's freeze handling, like several other enemy scripts, uses explicit casts that add noise and make the code harder to read. The wanted outcome is cleaner code with the same behaviour when Peller is frozen.

When Peller is not yet frozen but `freezeTimer` is above zero, it spawns two child sprites from `FPResources.childSprite`. These are the `ICE_BLOCK_HIT` back piece and the `ICE_BLOCK` front piece. It casts each `Instantiate` result to `FPChildSprite`, then sets `parentObject` to itself and `yOffset` to 6. Unity's generic `Instantiate` already returns the type it is given. If `childSprite` holds `FPChildSprite` elements, the cast does nothing. I am removing it so that the cast no longer suggests a conversion is happening.

I still need to confirm the element type of `FPResources.childSprite`. If it were typed as a base class, dropping the cast would fail to compile or lose access to `parentObject`. The same tidy-up applies to the matching freeze and child-sprite code in MeteorRoller and Jawdrop, plus a few redundant numeric casts elsewhere. I am not changing any logic, so a build plus one freeze check is enough. That check should show both ice pieces appearing, attached to the enemy at offset 6.